When a batch of names is being written and the append gets rolled back, the names cache can still hold offsets for names that never reached the file. Later lookups then return bogus offsets. The cache should only ever hold committed offsets.

Right now the loop over `names` skips anything already in `namesCache` via `ContainsDirectKey`. For each new name it calls `WriteName` and immediately stores the returned offset with `namesCache.Set`, and only after the loop does it call `file.CommitForAppend(writer)`. If a later `WriteName` throws, or the commit itself fails, the catch path rolls back, but the cache has already been mutated. It keeps pointing at offsets that were never committed. The existing comment even admits this.

My fix is to gather each (name, offset) pair into a local list while writing, and to apply them to `namesCache` only after `CommitForAppend` returns. I prefer this to removing entries in the catch block, because undoing entries is fragile, and the cache would briefly hold uncommitted data. A duplicate name within one batch would now be written twice, since the cache check no longer sees earlier entries from the same batch. That case probably still needs a look. A test should force a failure partway through the batch or at commit, then confirm that none of the batch's names are in the cache.